When a hero reads a book and gains stats, the line they say about it ("my abilities have improved: …") is handled like ordinary chatter. It should be the forced, important kind of talk, because it is the player's main readable summary of which abilities changed.

Today the book branch computes speText from GetSpeDescribeText for the book's bonus. It floats that text at the hero's level-up position with ShowTextAtLevelUpPos, then calls PlayerArmy.Instance.PlayerTalk with only the hero ID and the message. The message is the BigSuccess or normal "ability improved" phrase plus speText. With just two arguments, PlayerTalk falls back to its default for the optional boolean. So this result line gets whatever treatment casual talk gets, and it can probably be skipped, throttled or cut short.

PlayerTalk already takes that boolean, so I'll pass true rather than build a separate display path. I still need to confirm what the flag does inside PlayerTalk, whether forcing, priority or longer display. I also want to check whether other event results that report stat gains should pass it too. A test should read a book under both Success and BigSuccess and check that the hero's talk line appears every time, with the correct phrase and the speText appended.